The fixed-point math types lack a few everyday helpers that new court logic, such as grab-zone and sector work, needs. A Vector3 cannot be divided part by part by another Vector3. There is no quick way to take its floor part (x, z) as a Vector2. And there is no way to build the heading that turns forward toward a direction on the floor. Callers now hand-roll these, repeating error-prone trigonometry.

Vector3 today offers scaling and division by a single Number, plus equality, but no component-wise division and no floor projection. Quaternion has identity and AngleAxis but nothing that builds a rotation from a facing direction. Court logic, probably the new sector and zone code that works on the floor round the rim, wants to turn a player toward a spot. Building an AngleAxis about the vertical by hand at each call site is clumsy. I add component-wise division, an xz property returning Vector2(x, z), and a LookRotation that deals only with heading.

LookRotation flattens the direction onto the floor by dropping y. If nothing is left, as with a zero or purely vertical vector, it returns identity rather than normalizing zero. Otherwise it normalizes and takes the yaw as the Acos of z. I clamp z to [-1, 1] so fixed-point rounding cannot push it out of Acos's domain, and I make the yaw negative when x is below zero. The result is a quaternion about y with sin(yaw/2) and cos(yaw/2). I don't build a full look-at with an up vector, because players only turn on the floor and a heading-only rotation avoids roll.

Tests should check these cases. Forward (0,0,1) gives identity, (1,0,0) gives a +90° turn, (-1,0,0) gives -90°, and (0,0,-1) gives 180°. A tilted vector gives the same result as its flattened form, and a zero vector gives identity. xz and the part-by-part division should give the expected components.